Converting images to PDF is unreliable when the tool runs on Mono. TIFF input, including multi-page faxes and the split-into-several-PDFs option, fails because each decoded TIFF frame cannot be re-encoded as TIFF there. There is also a placement bug: in the path that turns a landscape image by setting a 270 degree rotation, the picture is positioned past the right edge of the A4 page instead of on it. I want every supported input (JPEG, PNG, single- and multi-page TIFF, split output) to produce the expected pages, with each image sitting fully on its page.

Every page is built the same way today. The frame is saved into a MemoryStream in the format from GetImageFormat, read back with Image.FromStream, and handed to iTextSharp.text.Image.GetInstance(img2, imgfmt). This happens again after RotateFlip in the landscape branches, in both the split path and the single-file path. For ".tif" and ".tiff", GetImageFormat returns ImageFormat.Tiff, so each TIFF frame is re-encoded as TIFF. Under libgdiplus that re-encoding of a decoded TIFF frame fails. Because TIFF is the format most likely to have several pages, both the local multi-page conversion and the SplitNumPages output break.

The smallest fix for the format is to have GetImageFormat return ImageFormat.Png for TIFF extensions. PNG is lossless, so scanned and fax pages keep their pixels. The output may be larger than with TIFF's own compression, but I can accept that. This choice feeds both the b2.Save round trip and the iTextSharp step, so one change reaches every call site. I'll leave a comment beside it explaining why a TIFF maps to PNG. Otherwise it looks like a mistake.

I also want the encoding step into iTextSharp to be explicit instead of going through the overload that takes a System.Drawing.Image and a format. I'll write a small private static helper, GetInstance(Image, ImageFormat). It saves the bitmap to a MemoryStream in the given format and passes ms.ToArray() to iTextSharp.text.Image.GetInstance. iTextSharp then parses real encoded bytes, and the encoding happens in our code where I can see it. I won't rely on whatever the library overload does internally on Mono. I'll replace all six call sites. I considered dropping the Image.FromStream round trip too, but the rotation branches call RotateFlip on img2, so I'll keep it as it is.

The second problem is in the path that sets RotationDegrees to 270 and calls ScaleToFit to the page size. It then calls SetAbsolutePosition(document.PageSize.Width, 0), and the comment claims the rotated image is anchored at the right edge. As far as I can tell, iTextSharp treats the absolute position as the lower-left corner of the rotated image's bounding box. Starting at the page width therefore puts the whole image off the right side. The position should be (0, 0), like the other branches. The old comment is wrong, so it goes too.

For edge cases: landscape frames in the split path only rotate when RotateToFit is on. Without it they take the unrotated branch, and I'm not changing that behaviour here. JPEG and PNG inputs keep their formats, and anything unknown still falls back to Bmp, which goes through the same helper. The MemoryStreams are never disposed. That matches the existing code, and the bytes are copied out by ToArray before the stream is abandoned.

Tests should drive conversion the way the form does: set options on ConversionUtils and call Convert, then read the PDFs back with PdfReader. They should check these cases. A single JPEG gives one page. A three-page TIFF loaded with LoadImageFile reports three frames in tiffimages and gives a three-page PDF. The same TIFF with SplitNumPages set to 2 gives two files with two pages and one page. A 400 by 300 PNG, with RotateToFit both on and off, produces one page whose image placement, read from the "cm" operator in the content stream, lies within the page bounds and is taller than it is wide. That last check catches both the off-page anchor and a missing rotation.